Login leaves stale state in a few places. If an applicant logs in and then a crew member logs in successfully on the same device, the app still treats that crew member as an applicant. On the other login route that sends applicants to the applicant main menu, the authorized flag and access token are not brought up to date first. After a network-error alert on the login page, the page also stays stuck in its busy state. Each of these should leave the app in a clean, correct state for the next action.

On the successful login path, the "IsApplicant" setting is only ever set to "true" when result.Position equals "Applicant". It is never cleared there, even though the comment itself says the not-activated path clears it first. So a value left over from an earlier applicant session carries into a later non-applicant login. The simplest fix matches the not-activated path: set "IsApplicant" to an empty string first, then set it to "true" only for applicants. I prefer this to an else branch because it mirrors the existing path and also resets the flag if anything between the two calls throws. I'll also adjust the nearby session-token comment to say "crew user", since that branch concerns crew logins.

In the other flow, the applicant branch navigates to "/ApplicantMainMenu" without touching settings. I'll clear "IsAuthorized" and store result.Guid as "AccessToken" before navigating, so applicant screens see a fresh token and no authorized crew state. Whether the sibling branches set these keys the same way still needs a check. Finally, the network-error early return resets retryCount but leaves IsBusy true, which probably blocks the UI. I'll set it to false before returning. Tests should cover three things: applicant followed by crew login leaves "IsApplicant" empty, the applicant navigation stores the Guid and an empty "IsAuthorized", and IsBusy is false after the network alert.